The test that checks that running a recorded module switches plug-in mode on starts a plain `sleep` and records "sleep" as the module. Any other `sleep` on the machine can affect the outcome. The test should only react to the process it started itself.

Right now `RunningRecordedModuleSwitchesPlugInModeOn` launches `sleep 30` by its bare name and adds "sleep" to `TelmelinGlobal.RunningModules` before clicking `btnStartNormetix`. The name "sleep" is common. A stray `sleep` from another test, a shell script or the build agent could satisfy whatever lookup the form does, so the assertion on `PlugInMode` is probably not really tied to the process the test owns. A renamed module check could still pass, or behave differently between machines.

I'll copy `/bin/sleep` into the test's `mFolder` under a fresh name: "mod" plus the first 8 hex characters of a GUID. I'll start that copy with the same "30" argument and record that same name in `RunningModules`. The name stays short, 11 characters. On Linux, process names are probably cut at 15 characters, so a longer GUID-based name could stop matching. Copying a real native binary keeps the process lookup realistic, where a script would show up under its interpreter's name. `mFolder` is probably cleaned up by the fixture, but I still need to check that, and that `System.IO` is imported. The test should pin down that only this uniquely named process turns plug-in mode on.